When blue and red notes spawn in the song charts, they are created with an all-zero quaternion as their rotation, which is not a valid rotation. Each note should instead spawn with no rotation at all, so it shows and moves predictably across every chart script.

In OnGUI, once timetime passes a note's time minus the head start minus, the code instantiates bluenote or rednote at (10, 3.5, 0) with new Quaternion(0,0,0,0) and gives its rigidbody2D a leftward velocity of -speed. A quaternion with every component zero has zero length, so it is not a rotation. Unity has to normalise it or treat it as degenerate, and the result can be odd transforms or NaN. What I want is the identity rotation, which is (0,0,0,1). Quaternion.identity would state that more clearly, but I am keeping the explicit constructor with w set to 1 so the fix looks the same as the other chart scripts.

The same spawn code is copied into each Easy and Hard chart class, so every copy needs this change, including the ones that write the values as floats. To test it, spawn a note, then check that its rotation equals identity and that it still moves left at speed.